The helpers that count bytes or chars up to a NUL in an array window give wrong counts when the start offset is not zero. They also return the wrong value when no NUL appears in the window. Callers need the true count within the window starting at S and spanning N elements.

Right now CountBytesUntilNul and CountCharsUntilNul clamp N so the window fits in the array. `result` is probably the array length. But the loop runs I from S to N - 1, which treats N as an end index instead of a length. With S > 0 it scans too little, or nothing at all, and never reaches S + N - 1. When no NUL turns up, the functions return `result` instead of N. So even with S = 0 a caller asking for a short window gets back the whole length. I'll make the loop end at S + N - 1 and return N on fall-through. The count then stays relative to S and never goes past the requested window. The existing `I - S` return already fits that.

Edge cases: S equal to the length gives N = 0 and an empty loop, so the result is 0. S past the length still hits the early return 0. CopyBytesUntilNul and other callers probably depend on these counts, so they need a look in case they worked around the old behaviour. Tests should cover a nonzero S with a NUL inside the window, a window with no NUL returning N, and a NUL that lies just past the window.